The reservation form's status drop-down has an opaque field name (`cvz`), which makes the close-confirmation logic and status-list code hard to read and maintain. Rename the control to a descriptive name everywhere it is used. Behavior must stay exactly the same.

In the close handler, the form checks the status drop-down's displayed text against `thisReservation.Status`. If the stored status is not CheckedIn but the box shows "Checked In", that counts as an unsaved change and the user is asked whether to close anyway. If the stored status is CheckedIn and the box shows "Checked Out", the user is asked to confirm closing. Both checks read the control through the name `cvz`, which says nothing about what it is. This is one piece of a wider rename to `statusComboBox` that also covers the guest, zone, account-type and flexibility fields.

This is a pure rename. Every reference to the field has to change in the same pass, or the form will not compile. That includes the load routine, the status-list population code, the enable/visibility toggles and the designer declaration, which probably still needs a look. Conditions and string literals stay untouched. Afterwards, the build succeeding is the main check. A test should confirm that both close prompts still fire under the same status/text combinations.